The rule tests have grown to overlap with the job tests and pin details that are not rules. The glyph store purchase is checked in both suites. Other rule tests assert things that may legitimately change: fallback price strings, pack 1's amount, the reward-video button, the "Ads are removed." text, the spirit sprite while equipped, and exact slow-motion and invulnerability timings. Meanwhile the first-run tutorial has no coverage at all. I want a leaner rule suite that keeps the real rules, with the glyph checks living in one place, and a tutorial test that plays it through like a player.

The glyph store test in the rule suite covers three things. A 9000-coin purchase leaves 500 and an inactive Lucky glyph. Tapping a glyph you cannot afford plays the unavailable sound and shows the red "(9000)" price. A second press equips the glyph. Job10 already does the purchase, the red price on Flamboyant, and the second press that turns Lucky "ACTIVE". The only thing the rule test adds is the unavailable sound. So I will drop the rule test and add one assertion to Job10 after the Flamboyant tap: that `SoundManager.Instance.unavailableSomething.playCount` is 1. That assertion relies on no earlier step in Job10 playing that sound. I need to confirm this before I depend on the exact count.

In the spirit test, the rule worth keeping is that pressing the active spirit again unequips it. I will send both Neon taps in one `Do` call. The test will then assert only the end state: no active spirit, a null `spiritSpr.sprite`, and the tail inactive. The intermediate checks on `neonSpr` and on the saved `activeSpirit` value go. They describe how equipping renders, and the unequip rule does not depend on them. The fiend-rank and unaffordable checks above stay as they are.

The ads test keeps its core. An ad is shown by the wave rule or on the third call, and with `showAds` off none of three requests shows one. Everything about `rewardVideoButton` and the `RequestRewardVideo` payout comes out. That includes the claim that every third ad brings the button. I rename the test to say only what it still checks. I am not claiming the reward feature is gone, only that this rule test no longer covers it.

The coin pack test currently checks four things I am dropping. The first is the fallback price strings ("0.99USD" and so on). The second is that an unpaid tap changes nothing. The third is pack 1's 50000. The fourth is the `adsInfoText` message and the in-memory `showAds` flag. What remains is packs 2 to 4 paying 115000, 250000 and 415000 to both `Setup.currency` and the saved currency, and the saved `showAds` being 0 afterwards. The check that an item the store does not know is logged rather than thrown also stays. The loop runs over three values and taps `ButtonCoinsPack` at p + 2 so each value pairs with the right button. I rename the test to match.

The bonuses test depends on a slow-motion scale between 0.05 and 0.6 at a given second, and on invulnerability ending on exactly the fifth obstacle. Those are timing details, not rules the suite should freeze, so I remove it.

For the tutorial I will add a Job09 test in the job suite. It starts with the tutorial unplayed and 100 coins, and checks each step. The first text is "This is your character." with wave speed 0. Next comes "And these are the obstacles." with several tutorial indicators. Escape continues the tutorial once the continue button shows, and the progress text reads "3/3" with a single indicator. In the practice step, a wrong-colour pass must rewind the player to the same line rather than kill them. Finishing must switch the tutorial off, pay 500 to reach 600 coins, save `isTutorialPlayedFirstTime`, return to the menu, and stay off after a restart. Driving this needs a frame-by-frame helper in the shared test game class. Each frame it presses continue, answers the control prompts while speed is 0, steers to the lane matching the player's colour, and dashes near each line. The loops are bounded (600 frames to reach practice, 240 seconds to finish) so a stuck tutorial fails the test instead of hanging it.